The marriage grid columns and the other cadastre row views build their text through helpers whose names say nothing: a generic reference-describing method called just `A`, and an `A(true)` call on IIP identifiers. Address columns also cast the target to a broad reference base type instead of the address type they really hold. Readers can't tell what each column computes without opening the helpers. I want these calls to use descriptive names and the address columns to state the concrete address type, across every view and report that uses them. Displayed values must not change.

Today the marriage view's person columns (ŻONA, MĄŻ) are computed with `this.A<EGB_Malzenstwo, EGB_OsobaFizyczna>(reference)`. That call takes a reference held by the marriage record and turns it into display text. Every "(IIP)" column ends in `TargetObject?.IdIIP?.A(true)`, which turns the identifier into a string under some flag. The two address columns per spouse cast `AdresZameldowania.TargetObject` or `AdresStalegoPobytu.TargetObject` to `EgibReferenceObject` and call `ToString()`. Nothing here is wrong at runtime. The problem is that `A` appears with two unrelated meanings, and the reader has to look each one up.

The fix I want is to name the two operations after what they do. The generic helper becomes `DescribeReference`, because it describes a reference from a source type to a target type. The identifier method becomes `ResolveLocalId`, keeping its boolean argument exactly as it is. The address casts go to `EGB_AdresPodmiotuData`, the type these address targets actually are, so the column says it is formatting an address. `ToString` is virtual, so it probably runs the same override whichever type I cast to. I'll confirm that `EGB_AdresPodmiotuData` is the runtime type of every address target before relying on that.

I could add descriptive wrappers and leave `A` in place. That would leave two names for one thing, and new code would keep picking the short one. A plain rename, applied everywhere at once, is cleaner. It is mechanical, and the compiler will flag any call site I miss.

One edge case needs care. A cast to the base type can never fail for a reference object. A cast to the concrete address type would throw if some target were a different subclass. The `?.` chains still return null when the person, the address reference or its target is missing. A null cast stays null, and `?.ToString()` then yields null, so empty columns stay empty. The remaining risk is a non-null target of an unexpected type, which I need to check in the model. In the same way, `ResolveLocalId(true)` must return what `A(true)` returned, including when the IIP has no local part.

The same rename has to happen everywhere these helpers are used. That includes the person row view's address columns, the land community view's IIP and seat-address columns along with its overloads used by `Select`, and the report code that appends addresses to entity descriptions when `Raporty_AdreswNazwiePodmiotu` is set. The comments there that mention "through A" need updating too. Further views probably call the same helpers, and the build will point them out.

Tests should cover a marriage with both spouses, both addresses and IIPs set, and check that every column string is the same as before. They should also cover a marriage with a missing spouse and a spouse without addresses, where the columns must come back null and must not throw. For the reports, a description with the address option on and off should match the existing output, including trimming.